The identifier dispatch class is hard to read because of vague names. Its public methods that take an identified film, season or series all call that argument `undef`, which suggests "undefined" and hides what callers actually pass in. Inside them, one-letter or generic locals (`d`, `v`, `db`) make the logic harder to follow. I want these names to say what the values are, so that anyone reading or extending the film/TV dispatch can understand it at a glance. Behaviour must stay exactly the same: no change to lookups, return values or cleaned video names.

Several public methods take an `object` and branch on its runtime type: `SearchExtendedInformation`, `SearchExtendedInformationFromDB`, `GetImdb`, `GetNature` and `GetInternalId`. Each checks whether the argument is a `DatabaseFilmInfo`, `DatabaseTVSeasonInfo` or `DatabaseTVSerieInfo`, then either handles it itself or hands it to `film_identifier` or `tvshows_identifier`. In all of them the argument is called `undef`, although by the time it arrives it is a database record that has already been identified. I'm renaming it `identified_element` in every one of these methods, so the family reads the same way and the name matches what the value is.

Three locals get the same treatment. In `CleanVideoName`, the `VideoDetails` from `GetVideoDetailsFromFilename` is called `d`, and the only thing we read from it is `IsTVEpisode`. It becomes `details`. The capitalising lambda passed to `Regex.Replace` stores the match text in `v` and upper-cases its first character, so `word` says what it holds. In the earlier method that builds an info object from `media_type` and `internal_id`, the film branch already uses `dbfi`, while the series branch uses a bare `db`. Naming it `db_serie` makes that branch as explicit as the film one and makes clear it is a `DatabaseTVSerieInfo` being passed through `tvshows_identifier.SearchExtendedInformation`.

I'm deliberately keeping this to names only. The code invites a bigger cleanup: it uses `is` followed by an `as` cast, several of these methods probably belong to an interface that `film_identifier` and `tvshows_identifier` also implement, and `SearchExtendedInformationFromDB` checks `DatabaseTVSeasonInfo` while `GetImdb`, `GetNature` and `GetInternalId` check `DatabaseTVSerieInfo`. That last split may be intentional or not, and it needs its own look. Folding it into a readability change would hide a behaviour change inside a rename. So every type test, every delegation target and every return value stays exactly as it is.

Renaming has to be complete and must not introduce clashes. Each method must use only `identified_element` afterwards. Any leftover `undef` would fail to compile, which is helpful. C# won't let a lambda parameter or local shadow an enclosing local, so I need to confirm that `CleanVideoName` has no other `word` or `details` in scope, and that `db_serie` is unused elsewhere in the earlier method. The parts of those methods I'm editing have no such names, but I'll check the full bodies.

Outside this file, parameter names matter only to callers that use named arguments, such as `GetImdb(undef: x)`. I don't expect any, but I'll search the project for `undef:` before finishing. If these methods implement an interface, the interface's own parameter names can stay as they are without breaking compilation. Renaming them there too would be consistent, but that's optional and I'll leave it for now.

Since behaviour doesn't change, the tests should confirm it stays that way. They should check that `CleanVideoName` with `displayable` set still capitalises each word of two or more characters that starts with a lowercase letter, and that TV episode paths still go to `tvshows_identifier.CleanVideoName`. They should check that `GetNature` still returns `Movie`, `TVShow` or `Unknown` for a film, a series and an unrelated object. Finally, `SearchExtendedInformation` should still return an unrecognised argument unchanged and still fill in a season's missing `serie` from `SeriesID`. If the existing tests cover these and pass, the rename is safe.